The page helpers in this GesamtU page, and in the other document pages that share them, go by meaningless names such as InstanceHolder11812, CounterToken, TokenHolder, GridStore and Holder0764. Nobody can tell from reading the constructor or the refresh path what is configured, raised or checked. We want these calls to read as what they actually do, with page behaviour left unchanged.

At the moment the constructor calls InstanceHolder11812.ApplyConfiguration on CounterToken.GetPageHost(this) with true. After the refresh, the page calls TokenHolder.Deactivate(this). The signature control is fed through GridStore.SetSignatureValue from Holder0764.GetPageValue(this). Sibling pages show what these really are. The first call sets whether attachments are shown on the page's export options. Holder0764 runs the page's can-be-finished check. GridStore pushes that result into the signature control. TokenHolder's Activate and Deactivate both raise the result-changed event, so "Deactivate" after a refresh is misleading.

I will rename at the call sites to ShowAttachmentsSetter/ExportOptionsReader, ResultChangedRaiser.RaiseResultChangedEvent, and SignatureFinishSetter/PageFinishCheck. I will not add new wrappers around the old names. Activate and Deactivate collapse into one raise method, so every page that uses either one has to move together, including Lagebericht, RisikobeurteilungMandantPage and the page in the GarlaLio.Documents namespace. Stale comments that mention TokenHolder probably need rewording too. Arguments, call order and the true default stay exactly as they are. A test should show that the page still shows attachments by default and still raises result-changed after RefreshResult. It should also show that the signature control's can-be-finished state still follows the page check.